In the two barcode-printing routines, the `Model.MyMasterObjectSource` instance that feeds the FastReport report is held in a local called `mmm`. That name tells a reader nothing. In methods this long, you have to trace every assignment to see that it is the master data source handed to `RegisterData` under "MasterreportDB". I'd like it renamed to something that says it is the report's data source, and the same name used in both routines. Behaviour, printed output and the registered data-source name must not change.

Both printing routines build a `Model.MyMasterObjectSource` named `mmm`. They set `sites` and `site2s` only when the matching site (`site1`/`site2` in the first method, `rsite1`/`rsite2` in the second) is non-null. The first method may also set `pagebarcodeprints` inside its loop. Both then set `barcodeprints` to `lsbarcodes`, wrap the object in the list `mz`, and register that list with the report as "MasterreportDB". The need is pure readability: `mmm` hides the one object that defines everything the report sees, across methods several hundred lines long.

I'm choosing `myds`, short for "my data source". It fits the `my` prefix already used for `mypagebarcodeprint` and `mymasterredport`, and it ties the variable to its role as the registered data source. I considered renaming `mz` as well, or rewriting the blocks more broadly, but that widens the change beyond what was asked. `mz` only wraps the object for `RegisterData`, so it can stay. The string "MasterreportDB" must stay exactly as it is, because the comment notes it has to match the name inside the stored layout text. The `Hide()` call, the `Thread.Sleep(500)`, and registering the data before `LoadFromString` all stay in the same order.

What has to change is every use of `mmm` in both methods: the declaration, the two conditional site assignments, the `pagebarcodeprints` assignment inside the loop in the first method, the `barcodeprints` assignment, and the list initializer. Both declarations are method-local, so the two renames don't clash with each other. I should still check that no other `myds` exists in either method's scope, such as a lambda parameter or a field, that would shadow it or cause a compile error. Missing a single reference in the long first method would break the build, so the compiler is my main check.

This is a rename only, so no new behaviour needs testing. A sensible check is that both print paths still compile. Printing with one site missing, and with both present, should give the same report as before. Pages that use `pagebarcodeprints` should still get that collection through the renamed object.